The ad-special registration form keeps its list of ad specials in a field named `adSpecialsListBox`, but the control is a `ListView`, not a `ListBox`. Every use of it in the form's code and in the designer setup carries that wrong name, and so does the control's `Name` property. Other forms have the same problem with leftover designer names like `button2`, `panel1` and `label1`. The control should carry a name that matches its real type. Code that reads the control's type from its name is easy to get wrong, and the form is harder to maintain.

Today the form declares `private ListView adSpecialsListBox`. The constructor adds a single column header to that `ListView` and hooks `ItemSelectionChanged` to `UpdateAdSpecialTextBoxes`. `RefreshAdSpecialListing` clears its items and refills them, with each item's `Tag` holding an `AdSpecial` from a new context. The update branch and `deleteAdSpecialButton_Click` both read `SelectedItems[0]` from it. In `InitializeComponent` it is created as a `System.Windows.Forms.ListView` and given `HeaderStyle`, `MultiSelect = false` and `View.Details`, none of which a `ListBox` has. Its `Name` string is set to "adSpecialsListBox". So the suffix is plainly wrong for the control. It is probably left over from an earlier `ListBox`, but I can't be sure of that.

What I want is a pure rename to `adSpecialsListView` everywhere the identifier appears. That means the field declaration, the constructor's column and event wiring, the `SelectedItems[0]` lookups in the update path and in the delete handler, and the clear and add in the refresh method. In the designer block it covers the instantiation, the section comment, every property assignment, the `Name` string and the `Controls.Add` call. Nothing about the control's behaviour should change. Location, size, margin, tab index, `TabStop = false`, the single-select setting and the detail view all keep their current values.

I could instead rename it through the Visual Studio designer, or change only the field and leave the `Name` string alone. A partial rename would leave the runtime `Name` saying ListBox while the field says ListView, which is the same mismatch in a smaller spot. Renaming the field and the `Name` string together keeps the designer's idea of the control consistent with the code. I'll keep the local `adSpecialListBoxItem` in the refresh loop as it is for this pass. It's a local variable and doesn't affect the control's identity, though a follow-up could tidy it too.

The one edge case is anything that finds the control by its `Name` string, for example `Controls.Find("adSpecialsListBox", ...)` or a reflection-based lookup. Those would silently fail after the rename instead of failing to compile. I need to search the project for that string literal. If the form has a `.resx` with entries keyed by the old name, such as localised properties, those keys would also need to change, so that's worth a look. Field references elsewhere are private, so the compiler will catch any I miss inside this class.

The same cleanup goes on in other forms. `button2` becomes `verifyIntegrityButton` on the database-check screen. On the main form, `printPreviewButton`, which is the "Generate Report" button wired to `DisplayPrintPreview`, becomes `generateReportButton`, and the old `button1` takes the `printPreviewButton` name. That swap needs care: any code-behind that referred to `printPreviewButton` meaning the Generate Report button now silently points at a different control without any compile error, so I should check those uses. In the settings form, `panel1`, `label1` and `label2` get names tied to font size and report width and height.

For testing there's little behaviour to pin down, but a light check is still useful. The form should build and open. The list should still show one column sized to half the form width and fill from the database. Selecting an item should populate the text boxes and enable delete, and deleting or updating should work through `SelectedItems[0]` as before. A quick assertion that the control found under the name "adSpecialsListView" is a `ListView` would guard the rename itself.